The AIS protobuf classes no longer line up with the shared enums. The static-data message still treats `ShipType.Unknown` as its default, while the enums now start at the AIS code for "not available" (ship type 0). The class should compile again, and a vessel whose ship type is "not available" should be treated as the default everywhere: not written to the wire, not hashed, and not copied over an existing value on merge. Static and dynamic messages cached as protobuf bytes must still round-trip with the same values and the same hash, so other stations read them correctly.

Right now this message class uses `ShipType.Unknown` as the zero member in five places. It is the field initialiser for `shipType_`, and it is the value skipped in `GetHashCode`, in `WriteTo` (tag 72) and in `CalculateSize`. The `MergeFrom` guard compares `other.ShipType` against it too. The enum's zero member is now `NotAvailable`, matching AIS ship type 0. So these references no longer name the default, and the code probably does not build. Even if some alias kept it building, the "is default" checks would drift from what protobuf treats as the implicit zero.

All five places have to agree on the same member, or the message breaks in quiet ways. Say the initialiser says one thing and `WriteTo` another. Then a freshly built message could serialise a field it should omit, or omit one it should send. `CalculateSize` would then stop matching the bytes actually written. The hash would also change across a round trip, which is what the cache depends on. So I'm pointing every comparison and the initialiser at `ShipType.NotAvailable`, not patching only the reference that fails to compile. The same move is needed in `MessageType5`. There `Unspecified` becomes `NotAvailable` for ship type, and `Epfd.Unspecified` becomes `Epfd.Undefined`. In `PositionReportClassA`, the navigation-status default becomes `UnderwayUsingEngine`, since AIS status 0 means that. The summary comment above `shipType_` still speaks of `Unknown`, so it needs a look so the text matches the new default.

There is one edge case to keep in mind. A vessel that really reports ship type 0 is now indistinguishable from an unset field. It is not sent, and a merge will not overwrite an existing value with it. That is the usual proto3 behaviour and it fits the meaning of "not available". For navigation status it is more visible. "Under way using engine" becomes the value you get when nothing was set, so any code that used to check for an undefined status probably needs review.

The test should round-trip a static message with a non-default `ShipType` such as `TankerHazardousB` and a non-default `Epfd` such as `Galileo`. It should check that the values come back and that the hash is unchanged. It should also cover a dynamic message through the Redis value path. A case with `ShipType.NotAvailable` is worth adding as well, to confirm that the default reads back as the default.